The stock figures for a facility's vaccines and supplies come out wrong. Goods received before the baseline month never reach the opening balance, so older stock is missing. Transfers received on the last day of the report period are dropped if they have a time of day. Vaccinations and the month-level records are cut off one month early, so the reporting month's own usage is left out. The opening balance, the in-period receipts and the usage should all cover their full intended time windows, so the reported quantities match the real movements.

The method builds several Elasticsearch filters per warehouse (kho.CO_SO_QUAN_LY) and per supply (vt.VAT_TU_ID). Two of them collect receipts before the report start: transfers arriving at the warehouse ("di.kho_den_id") and direct imports ("nhap.kho_nhap_id"). Today both bound THOI_GIAN_NHAP below fih.thangNam and at or above elasticBO.thangNam. That lower bound is the problem for an opening balance. Anything received before elasticBO.thangNam is silently discarded, so stock brought in long ago is missing from the carried-forward quantity. An opening balance has to cover all history before the period, so I am dropping the lower limit in effect. I am keeping the filter's shape and using DateTime.MinValue as the floor, rather than deleting the clause. That keeps the query structure parallel to its neighbours and is an easy, low-risk edit.

The in-period transfer filter runs from fih.thangNam up to fih.toiNgay inclusive. If toiNgay is a date at midnight, which is probably how the end date arrives, an inclusive LessThanOrEquals only catches documents stamped exactly at 00:00 on the last day. Anything later that day is lost. The usual fix is a half-open range: strictly less than toiNgay.AddDays(1). I prefer this to LessThanOrEquals on toiNgay with a time of 23:59:59, which still misses sub-second timestamps and depends on how the field's precision is mapped.

The vaccination filter ("tiem.ds_kho_id") currently requires THOI_GIAN_NHAP below fih.thangNam, with elasticBO.thangNam as its lower bound. That excludes the month fih.thangNam itself. Judging by the month-based bounds, this part probably measures usage from the baseline month through the reporting month. So the upper bound should move to strictly before fih.thangNam.AddMonths(1). This relies on fih.thangNam being the first instant of its month. I still need to confirm where fih is built. Otherwise adding a month from a mid-month date would overshoot.

The month-granular query on THANG_NAM has the same off-by-one. It compares against THOI_GIAN.convertMONTH_YEAR(fih.thangNam) with LessThan, which excludes the reporting month. Switching to LessThanOrEquals includes it, matching the vaccination change. I leave its lower bound on elasticBO.thangNam alone, as I do for the vaccination filter. Those windows are meant to start at the baseline, unlike the opening-balance receipts.

Edge cases follow from these changes. DateTime.MinValue must serialize to something Elasticsearch accepts for a date range. It probably does, but I should check the produced query against the cluster. Month rollover in December is handled by AddMonths. A period ending on the last day of a month works with AddDays(1). Because the receipt floor is now unbounded, queries may scan more documents, though the term and nested filters should keep that small. I also need to check that no other part of this calculation still subtracts or adds ranges assuming the old windows. Otherwise quantities could now be double counted, for example by any separate tally of movements between elasticBO.thangNam and fih.thangNam.

A test should seed transfers and imports dated before elasticBO.thangNam and check they appear in the opening balance. It should add a transfer at midday on toiNgay and check it counts in the period. It should add a vaccination and a THANG_NAM record in the month of fih.thangNam and check both are included, while records from the following month stay out.